The QR widget presenter no longer builds. Its calls to the QR image's setup method and to the dynamic QR scheduler still use old argument names. It needs to match the renamed widget-setup and scheduler APIs so the form widgets compile again and keep behaving as before.

In InitialiseView the presenter sets up VView.QRImage with the named arguments image, visibleAny, enabledWhen and source, plus cornerRadius: true. The other form widget presenters are moving to a common naming scheme: pathFn, visibleFn, isReadOnlyFn, iconFn, tapped. I'll rename the QR image arguments to match, keeping each lambda as it is: BinaryPath, always visible, IsReadOnly, Icon. The image widget calls in the other presenters pass no corner-radius option, so I'll drop cornerRadius rather than guess at a new name. Whether rounded corners matter visually for the QR code still needs a look. The size of 1000 stays.

The scheduler call passes savePrevious: Parent.IsSavingCurrentScreen. The parameter now appears to be runNow, so I'll rename it. I should check that its meaning still fits the comment about not losing a pending run during a save, and adjust the comment if not. A build plus a check that the QR shows, and that it updates during a screen save, is enough.